This presentation source file pulls in a long list of `using` directives for namespaces it never references: Ccl API, InstConfInterfaces, data loaders, 5G measurement UI, DataSinks and others. The clutter obscures what the file actually depends on and creates false coupling to other assemblies. The goal is to trim it to only the imports the code needs, with no change in behavior.

The file starts with `#pragma warning disable 108` and then roughly two dozen usings. Only a few of them look needed by the code under the summary-row region: Keysight.XFramework.Presentation, Keysight.XFramework.Common, Keysight.SA.Data, Keysight.SA.Hooks, Agilent.SA.Measurements, Agilent.SA.Types, and the two aliases, InstInterfaces and Util. The Ccl.Api namespaces, SA.Data.Base, Host, Services.Loaders, Utility, Hooks.UI, InstConfInterfaces.UI, the App5GMeasurements UI namespaces, DataSinks and XFramework.Data appear to be leftovers. I will keep the pragma and the aliases untouched and delete only the plain directives that nothing resolves through.

The main risk is an extension method or type that silently comes from one of the dropped namespaces. The compiler will catch that, so a clean build of the project is the real check. If a missing name turns up, I add back the specific using it needs instead of restoring the whole block. The same cleanup runs across other presentation files in Xsa.Presentation. Some of those pick up Agilent.SA.Vsa or Data as new imports while dropping others, so the full solution should build together. Nothing at runtime should change, so beyond that build no new test is needed.